The code that builds each report row converts the expected due date (SplDatum) twice. First it fills SplatnostPredpokladanaDatum in the object initializer. Then it converts again and either overwrites the field with an equal value or sets it to null. The behaviour is correct, but it is redundant and confusing. Each date should be converted once, with the same output.

Right now the object initializer for loVykazRadek calls FormatFunctions.DateFToDateXml on lsDataFVeta.SplDatum.Trim() and puts the result into SplatnostPredpokladanaDatum. A few lines later the code calls it again into datValue. If datValue is not DateTime.MinValue, it sets an equal value. Otherwise it assigns null explicitly. The comment admits this is a double conversion. The initializer assignment is dead work, because the later branch always decides the final value.

I'll remove the property from the initializer and keep only the datValue check. Without the initializer assignment the property probably starts out null, which would make the explicit else-null branch redundant. That still needs a look at the property and the generated type. I'll also rewrite the comment to say that an unconvertible date comes back as MinValue and leaves the element out. A sibling file repeats the same pattern and gets the same cleanup. A test should check two cases. A valid SplDatum emits the date element. An invalid or blank one produces a row without that element.